An alternate library link can't be changed once it is built. When a component's alternate parts are copied into a library file, their links still point at the library they came from and keep the old footprint. So the copied component refers to a source that may no longer apply. The links need to point at the library file the component was copied from, with the footprint updated to match. Links that refer to a vault item must be told apart from library links and left alone, because they name an item, not a library.

Today AlternateLibraryLink is fully immutable. Every property is get-only and set once in the constructor. A link names a design item together with either a library or a vault item, but nothing can say which of the two a given link uses. Code that copies components into a library file can read the links but cannot repoint them. Its only option would be to rebuild each link through the long constructor and pass through ten unchanged values.

Rebuilding is error-prone and noisy, so I'd rather make only the affected fields writable. LibIdentifierKind, LibraryIdentifier and Footprint get private setters. Two methods expose the real operations. The first repoints a link at a library path: it sets the kind to eLibIdentifierKindPath and stores the path, because a copied component always comes from a file on disk. The second replaces the footprint. Everything else stays get-only, so the rest of the link cannot drift. I also want a small predicate that reports a vault link whenever ItemGuid is non-empty. Callers can then skip those links before repointing, since changing their library identifier would be meaningless.

The repoint method sets the kind to path unconditionally. A link whose kind was, say, a database one becomes a path link. That is intended here, but callers must not use it on vault links, which is why the predicate matters. Both a null and an empty ItemGuid count as "not a vault link".

While in the constructor, I'm renaming several parameters: the kind parameter, the DB table flag, the footprint and the same-footprint flag. The reason for the new names, some of which look odd, is unclear to me. They probably match what the code constructing these links uses, and I still need to check whether any callers pass them as named arguments. Position and types stay the same, so positional calls are unaffected. The property assignments are unchanged apart from the names.

Tests should cover four things. After repointing, the kind is path and the identifier equals the given path, while SymbolReference, DesignItemId, the GUIDs and IsSameFootprint are untouched. The footprint update changes only Footprint. The vault predicate returns false for null and empty ItemGuid and true otherwise. Finally, the code that copies components should leave vault links as they are.